The challenge state enum that the Android app uses has renamed its members: ongoing, past and not-started challenges are now InProgress, Completed and Created. The challenge detail screen still uses the old names, so the Android project no longer builds against the updated data objects. Update the screen so it builds again and keeps the same tabs: Top 10 for running or finished challenges (selected by default), and the participants tab for challenges that have not started.

In the challenge detail fragment, CreateTabs adds the Top 10 tab when ChallengeDetail.State is Ongoing or Past, and the participants tab when it is NotStarted. A separate block selects tab index 2 under the same Ongoing-or-Past condition, because Top 10 is always the third tab and the first two are always present. The ChallengeStateSdo members have been renamed, so every one of these comparisons now names a member that no longer exists. The same rename affects several other state enums in the solution, and each of those places needs its own update. I map Ongoing to InProgress, Past to Completed and NotStarted to Created. That mapping is my reading of the names, so I still need to check the enum's definition to confirm it.

I keep the behaviour identical and change only the names, rather than rewriting the tab logic. The key point is that the selection check and the CreateTabs check must stay the same pair of states. If they drift apart, GetTabAt(2) could point at a tab that does not exist, or at the wrong tab. A test should cover three cases. For InProgress and for Completed, the fragment builds three tabs, Top 10 is third, and it starts selected. For Created, the participants tab is added, no Top 10 tab appears, and nothing is selected by index.